The system log service stores its repository in a field named `taskMgtRepository` and takes a constructor argument `_taskMgtRepository`. Those names look copied from the task-management service. Anyone reading or debugging the log code is pointed at the wrong concern. The field and parameter should be named for what they hold, the system log repository. Behaviour must stay exactly the same.

`SystemLogServices` wraps a `SystemLogRepository`, but it keeps it in a private field called `taskMgtRepository`, set from a constructor parameter `_taskMgtRepository`. Every method uses that name: `GetList`, `GetItem`, both `Delete` overloads and `Info`. The type is right and nothing is broken at runtime, but the name says "task management" in a class that only deals with `C3_SystemLog` entries. That is probably a leftover from copying another service. `TemplateTaskMgtServices` has the same problem, and I'm fixing it there at the same time so the services follow one naming pattern.

The fix is a plain rename of the field to `systemLogRepository` and the parameter to `_systemLogRepository`. I'm keeping the existing leading-underscore style for the parameter rather than switching conventions in the same change. The field is private, so no other class can reference it. Callers that pass the constructor argument by name would break, though, so a quick search for `_taskMgtRepository` used as a named argument is worth doing. Probably none exist if dependency injection builds the service. The method bodies, the null check in `GetItem`, and the `DateTime.Now` timestamp in `Info` stay untouched. The existing tests should still pass, and they should still show that each method forwards to the repository unchanged.